Three problems in the networking account code. New guest accounts get a password identical to their generated username, when each guest should get its own independent value. The serialized profile always sends the Facebook manager's email, so accounts without Facebook, such as guests, report no email or the wrong one instead of the account's own. When a player beats their stored leaderboard score, the cached list entry keeps the old score, so later comparisons and displays use stale data.

In CreateNewGuestBasicInfo the user name is "Guest" plus a GenerateNewItemId value, and the password is set to that same string. A guest's password then carries no information beyond the name. The fix is to call GenerateNewItemId a second time for the password, which gives a separate value without adding any new machinery. The email stays built from the user name. In the profile serialization, EMAIL_PARAM comes from BRATEVELFacebookManager.Instance.email, while location, gender and age stay Facebook-sourced. The email should come from this object's own Email property so the stored guest address, or any non-Facebook address, is what gets sent. I still need to check that Email is populated for Facebook logins as well, so that path doesn't regress.

SetLeaderboardListEntry walks leaderboardEntryList with foreach. When it finds a matching Id with a better score (lower for eAscending, higher for eDescending), it builds a new entry and passes it to AddBrandNewHighScoreEntry, but the list still holds the old entry. Any later call then compares against the outdated score, and a worse score could pass the check. A foreach iteration variable can't be reassigned, so I'll switch to an indexed for loop, replace leaderboardEntryList[i] with the new entry, and pass that same object on to AddBrandNewHighScoreEntry. The early return on a matched Id stays the same, so equal or worse scores still leave the entry alone. I should confirm that AddBrandNewHighScoreEntry doesn't also append to leaderboardEntryList, because that would create a duplicate.

Tests should check three things. Guest passwords must differ from the user name. The serialized email must equal Email. Submitting a better score and then a slightly worse one must keep the better score in the list for both sort orders.